The same private Close helper is copied into five desktop programs. It aborts a faulted service host and otherwise starts BeginClose without waiting. Any fix to how local hosts shut down has to be made five times, and the copies can drift apart. I want one shared way to close a host, called from all five shutdown paths, with the same behaviour.

Right now this Stop method calls a private static Close(ServiceHost) for each of the six hosts, from svcAsyncHost through svcHost. Close checks for CommunicationState.Faulted and calls Abort in that case, because BeginClose would throw on a faulted host and the hosts after it would stay open. Otherwise it calls BeginClose with EndClose as the callback and does not wait. Four other core classes carry the same method, down to the doc comment. I am moving it into a static extension method in a shared TellaLin.Core.Services class. It is written against ICommunicationObject rather than ServiceHost, since State, Abort, BeginClose and EndClose all live on that interface.

Each call site becomes host.CloseOrAbort(), and the private copies go away. The comment saying Stop returns before the hosts finish closing stays true, because the behaviour does not change. This file will probably need a using for the new namespace, so I need to check its usings. A test should cover two cases. A faulted host must be aborted and must not reach BeginClose. A healthy host must get BeginClose with EndClose as the callback. The test should also confirm that one faulted host in the sequence does not stop the later hosts from closing.